Cash is saved and loaded under the raw "cash" string literal in three places in StoreManager. The same pattern appears for other saved settings elsewhere. A typo in any one copy would quietly lose or split the player's saved money. The goal is for every read and write of the cash value to refer to one shared definition of its PlayerPrefs key. Saved data must stay compatible.

Right now StoreManager reads Cash with PlayerPrefs.GetInt("cash", StartingCash) in its setup path. AddFunds writes it back with SetInt("cash", Cash), and so does the spending method. The three string copies have to match exactly. Nothing checks that at compile time. GameInfo ("control_type") and Garage ("garage_selected") repeat the same habit. So I'm routing all of them through one PlayerPrefsKeys holder with Cash, ControlType and GarageSelectedCar members. A shared class beats a private const in each script because several scripts may need the same key. It also keeps every persisted name in one place.

The constant's value must stay exactly "cash" so existing saves still load. Otherwise players would fall back to StartingCash. The same rule applies to the other keys. The PlayerPrefs.DeleteAll branch and AddFunds(AddedCash) stay as they are. A test should set Cash, reload, and confirm the value survives under the old key.